In the C# binding for the Java class com.prideren.entity.Share, the ShareType and Text properties are get-only. The Java side has setShareType(ShareType) and setText(String), but .NET callers cannot reach them. So a consumer cannot build or change a Share from managed code, for example to pick the share target or set the message text before handing the object to the SDK. The goal is for both properties to be writable from C#. Assigning a value should call the matching Java setter on the wrapped object. This should also work for managed subclasses of Share.

Today the ShareType and Text properties on the Share wrapper only have getters. Each getter looks up its Java method ID lazily and caches it in a static field. It calls the method virtually when GetType() equals ThresholdType, and otherwise it calls it non-virtually through ThresholdClass. Text turns the returned String into a managed string with JNIEnv.GetString, passing TransferLocalRef. Nothing maps the Java setters, so managed code has no way to write these fields. The same gap is being filled in the other entity wrappers that change with this one: setters for urlSets and registrationId, plus add* methods.

I want a set accessor on each of the existing properties rather than separate SetShareType/SetText methods. Java's getX/setX pairs map naturally to one C# property, and the surrounding code already models these as properties. Each setter carries a Register attribute with the exact JNI name and signature, "(Lcom/prideren/api/action/ShareType;)V" and "(Ljava/lang/String;)V". It also gets a Metadata.xml XPath comment like its neighbours. The method ID is cached in id_setShareType_Lcom_prideren_api_action_ShareType_ and id_setText_Ljava_lang_String_. Those static fields probably already exist next to the callback delegates, and I still need to confirm that. Dispatch follows the getter pattern, virtual or non-virtual depending on whether the runtime type is ThresholdType.

The two setters marshal differently. ShareType is a Java object wrapper, so I can pass it straight to new JValue(value) and the finally block has nothing to clean up. For Text I create a local reference with JNIEnv.NewString and pass that reference. I must delete it in finally with JNIEnv.DeleteLocalRef, or each assignment leaks a local ref. A null string or a null ShareType should probably pass through as a null JNI reference. I should confirm that NewString and JValue handle null the way I expect. The argument goes in a one-element stackalloc JValue buffer, which fits the unsafe context the getters already use.

For tests, I want to set Text and read it back, and do the same for ShareType, and check that the values round-trip. I also want to set Text to null. A managed subclass of Share should check the non-virtual path still reaches the Java setter. Repeated assignments in a loop should not exhaust the local-reference table.